Selection through GetTransformedSelectedObjectsEx does not stop when a figure's draw reports Abort, even though the loop's comment promises it. It keeps walking the remaining entities. Selection should end as soon as a draw aborts or a message is waiting, and still return the hits found so far.

Right now retStatus starts out as Clipped. The per-figure guard breaks out of the loop only when retStatus equals Break or the message queue is non-empty, and on that path it sets retStatus to Break. The comment above the guard describes stopping on Abort, so the guard is testing the wrong status. A figure draw that returns Abort is not caught, and the loop keeps going. I will make the guard test Abort and record Abort when it breaks, so the condition matches the comment and the status draw calls actually report. I will also start retStatus at Off instead of Clipped, so the first pass does not begin from a clipped state. This matches DrawPolyface in the selection renderer, which is moving from returning Clipped to Off as well.

The message-queue exit keeps its current behaviour, apart from now recording Abort. I still need to look at how callers read the final status, and at whether other loops compare against Break in the same way. A test should make one figure's draw return Abort and check two things: no later figure is tested, and the hits gathered before that figure are still returned.